The Civil 3D 2022 cleanup removes Autodesk components that other Autodesk products also use, such as the Desktop App, Genuine Service, the Geospatial Coordinate Systems folder and shared registry entries. It does this even when the user has asked to keep shared components. The method receives the "clean shared components" choice but ignores it. Someone removing only Civil 3D 2022 can therefore break other Autodesk installs on the same machine. Shared items should be removed only when the user opts in. Everything specific to Civil 3D 2022 should still be removed every time.

CleanCivil3D2022 runs its fixed sequence and never reads its cleanSharedComponents parameter, and its summary says so. That sequence kills AdAppMgrSvc.exe, AutodeskDesktopApp.exe and GenuineService.exe. It deletes the "Autodesk 桌面应用程序" start-menu folder and the public desktop shortcut of the same name. It also deletes the Genuine Service folders under ProgramData, Program Files and the Uninstallers folder, the Geospatial Coordinate Systems 14.08 folder and Common Files\Autodesk Shared\Civil Engineering 134. Under Program Files (x86) it deletes the Autodesk Desktop App folder and the AppManager and FeaturedApps bundles, plus the per-user Desktop App and Genuine Autodesk Service data. The comment before the program-data block admits that several of these are shared by other products from the same vendor and are removed unconditionally. That is the bug: the caller's choice has no effect on this method.

My plan is to put a guard on each shared item in place and leave the order of steps unchanged, so the progress values 10 through 100 and the log lines keep their positions. I considered moving the shared items into a separate trailing block or a helper method. That would reorder the process kills relative to the folder deletions they exist to unblock, and it would break the step structure the summary describes. Guarding each line keeps every deletion at the same point in the sequence. The Civil 3D 2022 items next to them, such as the C3D 2022 folders, the Subassembly Composer shortcut and the Vehicle Tracking uninstaller, stay unconditional.

The registry loops need more care because each list mixes product keys with shared ones. In localMachineSoftwarePaths and uninstallWow64, the only shared entries are the ones ending in "\Autodesk Desktop App". Rather than split each literal list in two, I'll skip a path when the flag is off and it ends with that suffix. That check depends on the exact spelling and case in the lists, so I need to confirm those entries really use that suffix. The sharedComponentsLm tree holds shared-component reference entries. I'll gate that whole loop, even though some of its GUIDs match product entries, because a SharedComponents entry can be counted by other installs. The matching Uninstall entries are still deleted unconditionally, including B4BCEED0-E6CE-4519-946B-306AB0CA1F5A.

One edge case concerns the three process kills. When the flag is off, those processes may keep running, but the folders they hold open are now skipped as well, so that should be consistent. The log messages still say each area was cleaned whether or not shared parts were skipped. I'll leave the wording alone for now. Null localAppDataPath and appDataPath still fall back to an empty string through the existing ?? handling, and nothing about that changes.

The same treatment is going into the 2023, 2017 and 2016 routines: Desktop App, Genuine Service, ReCap and A360 items, including a suffix filter on one Installer\Products GUID in 2017. The 2022 method should follow the same pattern so all versions behave alike. Both doc comments need rewording. The summary should say shared components are removed only when the flag is set, and the program-data comment should drop "unconditionally".

A test should cover both flag values. With the flag false, none of the listed shared paths, registry keys or process names should be touched, while the Civil 3D 2022 paths and every non-Desktop App key in the two filtered lists are still deleted. With the flag true, the set of operations should match today's behaviour exactly. The test also needs to check that progress still reaches every step in order. That probably requires intercepting DeleteDirectory, DeleteFile, DeleteRegistryKey and KillProcess, and I still need to check how easily they can be replaced.